When the bus stops at a pickup, the next station marker and the time bonus are applied on every frame the bus stays there, not once. The marker races ahead and the bonus piles up. On the last marker, the stop steps past the end of the station list.

At drop-off, passengers who step out stop walking almost at once, all at the same moment. Later passengers spawned from the same prefabs also come out unable to walk to the bus.

Each stop should advance the marker and give its bonus exactly once. Passengers leaving the bus should walk away one after another, and the shared prefabs should stay as they are.

The pickup checks in `player` compare `Move.peopleindex` against 2, 4, 6 and 8. When one matches, they compare `index` with the child count of `GameManager.instance.BusStationParent`. They then increment `index`, activate child `index` and deactivate child `index - 1`. Nothing records that this boarding count has already been handled, and the check probably runs every frame while the bus sits at the stop. So the marker advances, and the bonus in that branch is added, once per frame rather than once per stop.

The bound is also off by one. The guard allows `index` up to `childCount - 1`, and `index` is incremented before `GetChild(index)` is called. When `index` is already the last child, that call runs past the end of the list.

I'll add a field, `stationpeople`, that remembers the boarding count whose marker is currently shown. Each branch then requires `stationpeople < Move.peopleindex` and sets it before advancing. The bound becomes `index < childCount - 1`. I considered a plain bool that flips once per stop, but it would have to be reset at the right moment between stops. Storing the count is simpler because the counts only rise through 2, 4, 6 and 8, so a strict less-than comparison naturally lets the next stop through. Whether `stationpeople` needs resetting anywhere else, for example if `peopleindex` goes back to 0 within a level, still needs a look. A freshly opened level starts with a new player, so the field starts at 0 there.

The drop-off code instantiates passengers from `peopleprefab1` or `Peopleprefab`. It then sets `enabled = false` on the `Move` of the prefab asset itself, not on the spawned copy. As a result, every later `Instantiate` of that prefab starts with `Move` disabled, which breaks passengers spawned afterwards, and the spawned copy keeps walking back toward the bus. I'll disable `Move` on `go`, `pn` and `pm` in every branch instead. This covers both drop branches, including the `choice == 2` case. The spawned passenger must not head back to the bus, which is the reason for turning `Move` off. The comment in `stopwalk` that says the prefab's `Move` was already disabled also has to change.

`stopwalk` decrements the shared `timei` before waiting. Each passenger therefore waits less than the one before, and after a few calls the wait is zero or negative, so walkers stop immediately. Incrementing `timei` instead makes each passenger walk one second longer than the previous one, so they stop apart. `timei` stays shared, and its starting value stays as it is.

For tests, the pickup case should keep the bus on the stop for a few more frames after the first advance. It should then assert that `index` is unchanged and that the level time has not moved by another bonus. A second case should place `index` on the last child and drive to the pickup. It should check that boarding still counts up and that `index` stays on the last marker without throwing. The drop case should enable `animpeople`, tag the prefabs so a spawned passenger can be found, and check that the passenger is still walking a couple of seconds in. It should also confirm that the kinematic pause, the marker change, the time bonus and the reset of `Move.peopleindex` still behave as before.